When summing part quantities across the part and extra-part grids to check against the maximum piece count (AG_nMaxPezziArdis), a quantity cell that holds text that is not a whole number makes the code throw and abort the operation. Examples are a blank string, a decimal, or stray characters. Rows whose quantity cannot be read as an integer should be skipped so the check finishes instead of crashing.

Right now, in the loops over _optimize.grdPart and _optimize.grdExtraPart, the code skips a row when the column 6 cell value is null, or, in the grdPart loop and the later grdExtraPart loop, when intCount3 equals intCount. Otherwise it adds Convert.ToInt32 of that value to nTmpInt, and it breaks once nTmpInt exceeds AG_nMaxPezziArdis. Convert.ToInt32 on an object throws FormatException for a string like "" or "abc", and it also fails on values that are too large. Grid cells edited by users often hold strings, so a cell that is cleared or mistyped but not null takes down the whole count. The same pattern shows up in three places: the grdPart loop, the grdExtraPart loop just after it, and a later grdExtraPart loop.

I'll turn the cell into a string with Convert.ToString, then use int.TryParse into a local value, and add it to nTmpInt only when parsing succeeds. Rows that can't be parsed count as zero, so they no longer block the total. I'm keeping the null checks and the break on AG_nMaxPezziArdis as they are. One side effect needs noting. A boxed double with a fractional part, like 2.5, which Convert.ToInt32 used to accept (rounding a double), will now be skipped, because the string form isn't an integer. I should probably check what types column 6 really holds. A test should use a grid with an empty-string quantity and a non-numeric quantity and confirm that no exception is thrown and that only the valid integers are added to the total.